The capture client saves and restores its settings under more than one vendor name in HKEY_CURRENT_USER. For example, the main form's position and size are written under one key and read back from another. As a result, the window position, size, maximized state, tag panel width and options such as the line filter bar and row indexes never carry over between sessions. All of these settings should be read from and written to a single vendor key, ElviRa, so that user preferences persist.

The form's partial-class state also needs to be declared in one place only.

At startup the main form reads its settings through QuaneRo.RegEdit.GetSetting from paths under "Software\Example Vendor\DbCapture". Those settings are the status bar placement ("docstatusposition"), the window Left, Top, Width, Height and State, "TagStatPanelWidth", "StatusPanelHeight", "showlinefilterbar" and "displayrowindexes". The code that saves the MainForm values on close writes them under "Software\Northwind Software\DbCapture" instead. The profile name is also read and saved under that other vendor name. Because the two halves never meet, every launch falls back to the defaults: a centred, desktop-sized window, the maximized state, the default tag panel width, status bar location 1, and "0" for the filter bar and row index toggles.

The fix is to settle on one vendor segment, ElviRa, and use it everywhere. In this file that means rewriting each GetSetting path from "Example Vendor" to "ElviRa" under both the Settings and MainForm subkeys. The matching SaveSetting and profile calls elsewhere move from "Northwind Software" to "ElviRa" in the same pass, so reader and writer agree. Another file is gaining a named constant for the Settings path. Routing every call in this file through a shared constant would be neater, but the MainForm paths are a different subkey. I would rather keep this pass to a mechanical string change that is easy to review than restructure every call site now.

Existing users will lose whatever was stored under the old keys, because nothing migrates it. The fallback defaults already cover a missing key: the maximized-only restore, status bar location 1, and "0" for the two toggles. The worst outcome is a one-time reset of window layout and toggles, not a failure. The maximized logic stays as it is: only a saved Maximized state is applied, so the window still never starts minimized. I also need to search the whole project for any remaining "Example Vendor" or "Northwind Software" paths, since a single stray one recreates the split.

Separately, the Form1 partial class has fields declared in another partial file that duplicate ones here: m_selectedrowindex, m_selectedlinehdrname, m_selectedlinecolindex, m_selectedlinerowindex and m_operationlinemode. That file also has m_remotedocument, m_tagkeys and others. Duplicate field names across partials of one class will not compile, so the copies there go away. The useful comments from that file, describing what each selection index and the line mode track, move onto the declarations here, which already carry the initial values. The enums FitMode, GridSelectedEnum and SelectionModeEnum are also leaving the form. The form now refers to FitMode.FIT_PAGE and SelectionModeEnum.ZOOM, so those types presumably live in a shared place. I still need to check that every use in this file resolves against the relocated definitions.

While I am touching the error paths, I am dropping the redundant "this." qualifier on the ErrorAlert calls. This covers close, reprocess, set dot matrix, set image mode, delete and the accept status handling. It is purely cosmetic, and the messages and return flow stay identical.

A test should save the form's position, size and state, then restart and confirm they come back from the ElviRa MainForm key. It should toggle the line filter bar and row indexes and confirm they persist under the ElviRa Settings key. It should check that the profile name round-trips through the same Settings key. Finally, a search of the built sources for the two old vendor strings should come back empty.